The test suite has a small test, MatterIdsAreTypeAndLevel, that exercises EquipmentModel's raw id ↔ type/level conversion directly rather than through any screen or user flow. Similar direct model-helper checks are being dropped elsewhere. I want this one gone too, so the equipment tests stay focused on observable behaviour.

The test calls EquipmentModel.IdToLevelType on 305 and expects type 3 and level 5. It also checks LevelTypelToId in both overloads, the (type, level) pair and the LevelType struct, returning 305 and 1203. This pins down the internal encoding, type times 100 plus level, as a standalone arithmetic check. It does not describe anything a player sees. Companion test files are shedding the same kind of tests: the coordinate/id conversion and the dragon-detail field reads go, and a consulate troop check is dropped from a combined action test. This one belongs with them.

The simplest fix is to delete the whole [Fact] method and leave the surrounding tests alone. The next test, ServerEquipmentHasFourSlotsAndItsQualitysBuffs, stays as it is. I am not touching EquipmentModel itself. Equipment tests that go through real flows probably still use these helpers indirectly, but I should check that nothing else depended on this test as its only coverage.